In the `Create` factory of `SerialNumberQuantity`, the local variable is named `quantity1`. The trailing digit suggests there are several variables when there is only one. Rename it to plain `quantity` so the factory reads cleanly. Behaviour must not change.

`Create(DBSetting dbSetting)` declares a local `quantity1` set to null. It assigns a new `SerialNumberQuantitySql` when `dbSetting.ServerType` is `DBServerType.SQL2000`, and otherwise calls `dbSetting.ThrowServerTypeNotSupportedException()`. It then sets `myDBSetting` on the object and returns it. The only issue is the name: there is no second quantity, so the `1` suffix carries no meaning. I'll rename the variable to `quantity` at its declaration, its assignment, the `myDBSetting` write and the return.

I'm not touching anything else. Null-checking after the throw call or restructuring the branch would change how the method reads and behaves, and that isn't part of this cleanup. The variable is local, so nothing outside this method refers to it and no other file needs updating. No new test is required. Existing tests should still get a `SerialNumberQuantitySql` with `myDBSetting` set for SQL2000, and the same exception path for other server types.